The third-party business filing page loads a record purely from the ID in the query string, so a logged-in member can open another member's filing by changing that ID. The page should only ever show filings that belong to the current member.

Right now the page reads `WEBUserID` from the session and `ID` from the query string. It then calls `thirdBll.GetThirdPartyBusinessEntityFile` with a condition on `A.id` alone. Whatever row matches becomes `row`, no matter who owns it, even though `userID` is already at hand. I would rather narrow the query itself than fetch the row and compare an owner column afterwards. Adding `AND A.MemberID=` with `PublicFuction.CNullToInt64(userID)` keeps ownership in one condition. It also means a foreign ID produces no rows at all.

I'm assuming `A.MemberID` is the owner column in this query, and that needs confirming. Converting `userID` through `CNullToInt64` keeps it a number, the same way `jgID` is already handled. When the ID belongs to someone else, `dt` comes back empty and the existing branch for missing rows takes over. I still need to check what that branch does, so the member sees a sensible result. The other `method` handlers on this page, especially save and delete, probably need the same member filter. A test should show that a member's own ID still loads and that another member's ID returns nothing.